In the javelin event's WebGL keyboard input, pressing or releasing Space does nothing useful for either player. The Space key looks for the pole vault player controller, which javelin throwers don't have, so throws can't be triggered from the keyboard. Space down and Space up should drive the javelin throw for player one and player two, the same way the on-screen throw button does.

Right now InputJavelinWebgl handles Space for both playerControllerP1 and playerControllerP2 by calling GetComponentInChildren<PlayerControllerPoleVault>() and then JumpButtonPressed or JumpButtonReleased. It looks like the handler was copied from the pole vault input and never adapted. The javelin scene builds throwers with PlayerControllerJavelinThrow, so that lookup probably returns null and the call throws, or it does nothing. The fix is to look up PlayerControllerJavelinThrow instead and call its ThrowButtonPressed and ThrowButtonReleased. I still need to check that those methods exist with those names and are public. The existing reset of firstInputP1 and firstInputP2 on key-up stays where it is, so the alternation behaviour for the arrow keys doesn't change.

I'm keeping the GetComponentInChildren lookup instead of caching a reference, so the change stays small and matches how the Space handling already finds its component. One Space key drives both players, which is unchanged. A test should load the javelin scene and confirm that Space down and Space up reach the throw methods on both players, with no null reference. It should also confirm that an arrow press right after releasing Space is still accepted.